Several local variables and one parameter in this utilities class have names that say the wrong thing, and that makes the unit-conversion and validation code hard to follow. In the fraction formatters, a value called "numerator" actually holds a rounded length. A remainder in inches is called "feetDecimal". A flag in the geometry-canvas check is called "isUI". A misspelled "indcimal" holds a fractional inch. The validation routine's "error" parameter really chooses which check to run. Please rename these so each name matches what it holds. Behaviour and output must stay exactly the same.

This is a readability cleanup, not a behaviour change. The names in these routines describe the wrong thing, so anyone reading them has to work out again what each value is. In the feet-and-inches formatter, `numerator` is the input in feet after the inch count has been rounded to four decimals and divided back by 12. It is a rounded length in feet, not the top of a fraction. The code also has a `reducedNumerator`, so the name invites confusion. I am renaming it `roundedFeet`. In the same routine, `feetDecimal` holds the whole inches left over after the whole feet are removed. `remainingInches` says that directly.

The inch formatter has the same problem. There, `numerator` is the value rounded to the nearest sixteenth of an inch, so `roundedInches` fits. `IsGeometryViewCanvas` uses a flag called `isUI`, which hints at some general UI test. The flag only records whether the canvas name equals `TabGeometryCanvasName`, so I am naming it after the method. In the spacing rounding code, `indcimal` is a misspelling. It holds `spacing - spacingInch` and drives the comparison against 0.5 in the English branch. `inchFraction` describes that use. In the SI branch, `spacingInch` comes from converted units, so what the difference means there is something I want to look at separately. Renaming does not touch that question.

The parameter rename in `IsDialogError` is the only one that goes beyond the file. The method is public and static, and `error` only selects which check the switch runs; it is not an error value. I am renaming it `errorCheckType` and updating the doc comment so the summary refers to the new name. Positional callers are unaffected. Any caller that passes the argument by name as `error:` would stop compiling, though, so I still need to search the solution for that before I finish. Any XAML or reflection-based use of the name would also need checking, although that is unlikely for a static helper.

I considered going further. The fraction formatters could be restructured, or `IsGeometryViewCanvas` could be reduced to a single comparison. Doing that in the same change would mix a pure rename with logic edits, and reviewing it would get harder. Keeping it to renames means each edited line can be checked by eye: the expressions are the same apart from the identifier.

Because the arithmetic is untouched, the edge cases behave as before. In the feet formatter, inches are rounded to four decimals before truncation, so float noise such as 35.99999 inches does not drop a whole inch. A sixteenth count of 16 is still reset to 0 and carried into the inches and feet. In the inch formatter, the sixteenth stays between 0 and 15 because the value is already snapped to a sixteenth. In the spacing code, a fraction above 0.5 still returns the whole inch plus 0.500. The thing to watch is that every occurrence of each old name is replaced within its scope. A missed one in the feet formatter would fail to compile, which is the safe way to fail.

Tests should fix the outputs, not the names. For the feet and inch formatters, I would check a handful of strings: whole values, values with reducible sixteenths, a value just under a whole inch that must carry, and the float-noise case. For the validation routine, I would cover each check code from 0 to 8 plus an unknown code returning false. For the canvas check, I would test the matching name and a different name. For the spacing rounding, I would test fractions just below and just above 0.5 in English units. The same tests pass before and after the rename, and that is the point.